Two story tests still start the Storytime scene by hand. Each calls ExampleHost.Start and sends the StartScene command itself, because they need a shorter wait than the shared start helper allows. Every test should start the story through one helper, so the startup sequence lives in a single place.

Host.StartStory already starts the host and sends "send Bridge StartScene Storytime". It then always waits with UntilFirstPageCompletes. NoPageCompletesWhileItsDialogPlays and APageDoesNotCompleteWhilePaused need to stop at "wait 4.5", before the first page finishes, so they can't use it. Instead they copy the start call and the bridge command. If the startup sequence changes, these copies drift from the helper. The fix is to give StartStory a wait argument that defaults to UntilFirstPageCompletes. Existing callers then keep the same behaviour, and these tests pass "wait 4.5". I prefer this to a second helper like StartStoryWithoutWaiting, because the command being sent stays identical and only the wait differs.

The pause test currently runs the pause and the five-second wait in the same Run call. I'll split that so StartStory covers the start and a separate Host.Run("pause", "wait 5") follows it. That should keep the same order of commands. The assertions stay untouched. The existing checks, Page1 shown at 4.5 and Next not shown while paused, should still pass and show the timing is unchanged.